Reading registry values through `GetValue` and `HasValueEntry` opens a subkey handle every time and never closes it. In a long-running bootstrapper UX these handles pile up until finalization. Each read should release its subkey handle as soon as it finishes, without changing the values returned.

Right now `GetValue<T>` and `HasValueEntry` call `_baseKey.OpenSubKey(subKeyName)`, read one value, and return. The `RegistryKey` they get back is never disposed. Every call leaves a native handle open until the garbage collector runs the finalizer. Nothing else in these methods holds on to the key, so it is safe to dispose it right after the read. A try/finally with an explicit `Dispose` or `Close` would also work. A `using` block is shorter and already allows a null resource, which matters because `OpenSubKey` returns null for a missing subkey.

Inside the `using`, both methods keep the same early returns: null from `GetValue` and false from `HasValueEntry` when the subkey is missing. The `as T` cast stays, so a value of the wrong registry type still comes back as null. Tests should check that those results are unchanged for a missing subkey, a missing value, and a value of the wrong type. The handle itself is hard to observe in a unit test.